Replay navigation misbehaves when stepping through rounds and turns. Going back past the first round leaves the round index out of range, so later navigation breaks. Stepping to a new turn keeps the action position from the previous turn. A pending auto-advance can also fire after the user has moved elsewhere. Stepping should land cleanly on the chosen turn with no stale state.

Right now `ReadPreviousRound` decrements `CurrentRound` without checking it first. At round 0 that makes it -1. The early return then stops the read but leaves the index out of range, and nothing corrects it afterwards, as the old comment says. I'll guard at the top so that at `CurrentRound <= 0` the method returns before touching anything. The existing `< 0` check stays as a harmless backstop, with its comment reworded. Next-turn and previous-turn stepping change `CurrentTurn` but never reset `CurrentAction`, so the new turn probably starts partway through its actions. I'll zero it when the turn changes in both directions. Tests should pin down that `ReadPreviousRound` at round 0 leaves both round and turn untouched, and that `CurrentAction` is 0 after either turn step.

The auto-advance is `LeanTween.delayedCall(playTimelineTime, ReadNextTurn)`. Every read schedules a call, and nothing cancels the earlier ones. After a manual jump, the old timer still fires and advances again, so calls can stack. I could track and cancel the LeanTween descriptor, but a sequence counter is simpler and doesn't depend on cancel semantics. Each schedule bumps `_advanceSequence`, and the callback runs only if its captured value is still current. A test should check that scheduling twice leads to only one advance.